Test scenes leak state into one another. The game subscribes to static events and never unsubscribes, so handlers from scenes loaded by earlier tests keep firing in later ones. Today each test class patches this separately. The Facebook tests clear only the controller's Action fields, and the network tests clear one event after each test. Every scene load in the tests should start as cleanly as a fresh run of the game, whichever test class loads it, so that tests stay independent and do not each need their own workaround.

Right now the Facebook test class has a private Load helper. It uses reflection to find the static non-public fields of FacebookController whose type is exactly Action, sets them to null, and then calls Play.Scene. NetworkTests uses IDisposable instead, nulling FacebookController.Event_Friends after each test because the GameServers never leave it. That is two partial fixes for one cause: the game's static delegate fields keep subscribers from scenes that no longer exist. Neither fix covers static events on other types, and neither covers delegate types other than Action. Tests that call Play.Scene directly get no cleanup at all.

I'll move the reset into Play.Scene, since every test already loads scenes through it. There it goes through every type in the game assembly, found via typeof(GameManager).Assembly, and nulls every static field, public or not, whose type is assignable to Delegate. This is broader than copying the Facebook helper's filter on FacebookController and Action, and it keeps working when the game adds another static event. The risk is that it also clears static delegates the game sets up on purpose, not just subscriptions. That seems acceptable because a fresh run starts with them null anyway, but it still needs a look. After that, the Facebook helper goes and its callers use Play.Scene, and NetworkTests drops Dispose and IDisposable.

Without stale GameServers, one network test's expectations change. GameServer's LoadGames now handles a null data result by falling through to an empty game list instead of skipping it. The random-game test should therefore assert "Games: 0" both before and after the failed seek.